When a tooltip view is updated for an entity whose current element is missing, or whose UIJson is null or empty, the update throws instead of working. The wanted behaviour is that no tooltip text results and the tooltip is simply hidden. Missing UI data should not break the view.

Right now the update hands entity?.CurrentElement?.UIJson straight to JObject.Parse. The null-conditional chain gives null when the entity or element is missing, and JObject.Parse throws on null or malformed input. The existing comment even says a missing element is meant to fail here. Given how the tooltip text is handled further down, that is the wrong outcome: null tooltip_msg already means "remove the tooltip." So I want the missing-data case to reach that same path.

I'll read UIJson into a local and parse it only when it is non-empty. Otherwise data stays null, and data?["extension"] carries the null through to tooltipText. I'm keeping the guard narrow rather than wrapping the parse in a try/catch. Non-empty malformed JSON should still throw, because that is a real content error and shouldn't be silently hidden. Whitespace-only input still goes to the parser, so a whitespace string is not treated as empty.

The same unguarded parse sits in a sibling tooltip view and in the icon view's UpdateView, where focused_icon and unfocused_icon would then reach GetLocalPath as null. Those need the same guard. How GetLocalPath handles null paths still needs a look. Tests should cover null entity, null element, empty UIJson (tooltip hidden, no throw), and a valid extension (tooltip shown).